The level's clock counter is named `msec`, but it actually counts hundredths of a second. The update loop adds `tickTock * 100`, and the radio debug display splits the value by 100, 6000 and 360000. Anyone reading or extending the radio time display is misled by the name. The surrounding helpers also carry one-use temporaries and a redundant cast that make simple logic harder to follow. I'd like the counter named for what it holds and these spots tidied up. The displayed time, decoding results and win detection must behave exactly as they do now.

The level keeps a `long msec` field that starts at 4150000. In the update loop, once `tickTock` passes 0.05 it adds `(int)(tickTock * 100f)` and resets `tickTock`. So each unit is a hundredth of a second. When the `TP_DBG_RADIO` registers are requested, the value is broken into hours, minutes, seconds and a remainder using divisors of 360000, 6000 and 100. The four parts are written as two-digit pieces into `dbgRadio[1].Value`. The last piece is centiseconds, not milliseconds. A millisecond reading would suggest a three-digit field and a divisor of 1000. That mismatch is the main thing I want to remove, so I'll rename the field, and the local copy in that case, to `centiseconds`.

The local in the switch case deliberately shares the field's name. Every field access goes through `this.`, so the shadowing is harmless. I'll keep that pattern so the arithmetic reads the same. The field is referenced in three places: the declaration, the radio case, and the update loop. All three need the new name, and since it's a private field nothing outside the class should break. I'll also drop the `time` temporary and assign the concatenated string straight to the register, which leaves the formatting untouched.

In the decode routine, `s`, `s1` and `s2` exist only to be passed to `int.Parse`. I'll inline the `Substring` calls into the parses inside the same `try`. I must keep the exact pairing: `n1` comes from offset 2 length 2, `n2` from offset 0 length 2, and `n3` from offset 4 length 4. Swapping any of them would change the product `n1 * n2 * n3` and therefore the decoded characters. Keeping them in the `try` also keeps the existing `catch` handling a short or non-numeric key. The `(int)'a'` cast is redundant because `i + 'a'` already promotes to int before the outer `(char)` cast. Removing it doesn't change the `'{'` check that maps to a space.

In `CheckWin`, the `won` local and a stray blank line can go. I'll pass the literal directly to `Contains`, letter for letter, so the 0.7f `winCountdown` still triggers on the same phrase. I'm not touching the scrambled string table near the top of the class.

Since nothing should change behaviourally, tests should pin down current outputs. For the initial value of 4150000, the radio register should read "11314000" before any ticks. After simulated updates totalling a known delta, it should advance by the expected hundredths. Decoding a fixed key and character should give the same result as before, including the space case and the malformed-key path. The win phrase appearing in `decodeBuffer` should still set the countdown.